The colour-brightening helper in the DnD_WPF namespace keeps its per-interaction brightness amounts in static integer fields named like boolean state checks: IsDragged, IsCurrentlyFocused, IsHovered and IsPressed. Reading `colorToConvert.R + IsPressed`, it looks like a bool is being added to a channel. In fact the value is the amount the channel is raised by, which the summary comment says rounds to 49. This confuses anyone maintaining the mouse-feedback colours. The fields should have names that say they are offsets. Behaviour must stay exactly the same: the same values, the same clamping at 255, and MouseLeave still returning the colour unchanged.

The class keeps four private static int fields. Each is set from Convert.ToInt32 of a fractional literal (38.96, 59.44, 20.48, 49.2), and the summary comment says these round to 39, 59, 20 and 49. The switch on MouseColorAction uses them. MouseDown adds the pressed amount to R, G and B. MouseUp and MouseEnter both add the hovered amount. MouseDrag adds the dragged amount. Each channel is capped with Math.Min(..., 255) and alpha is forced to 255. MouseLeave and the default case hand back colorToConvert as it is. The focus value is declared here, but the switch never uses it.

The problem is only the names. The Is prefix is the usual C# convention for a boolean predicate, so `colorToConvert.G + IsHovered` reads as though hover state is being added to a channel. These are magnitudes, and the comment even calls them offsets. Renaming them to DragOffset, FocusOffset, HoverOffset and PressOffset makes each expression say what it does: a channel plus an offset, capped at 255. The noun-plus-Offset form matches the comment's own wording and keeps each name tied to its interaction.

I considered other cleanups the code invites. The fields could become const or readonly. The Convert.ToInt32 calls could be replaced with the plain integers. The four near-identical FromArgb expressions could collapse into one helper that takes an offset. Each of these is reasonable. Each also widens the change past a rename, and the third changes the shape of the switch in a way a reviewer would have to verify separately. Leaving them out keeps this change purely mechanical, so review is just a matter of checking that every occurrence maps to its new name. The unused focus offset also stays: removing it, or wiring it up, is a separate decision.

The edge cases all come from the existing logic, and none of them move. A channel near the top stays at 255 because of Math.Min. Alpha becomes 255 for every branch except MouseLeave and default, which keep the incoming alpha. MouseUp and MouseEnter still share the hover offset. The fields are private, so no code outside this class can refer to them, and every use is inside this switch. Within this file I only need to replace the four declarations and the uses in the MouseDown, MouseUp, MouseDrag and MouseEnter branches. A search of the project for the old names, to catch XAML or reflection references, is a cheap sanity check. The summary comment already speaks of offsets and can stay as it is.

If tests exist or get added, they should lock in the behaviour the rename must not change. They should check that each action produces the expected channel increase: 49 for MouseDown, 20 for MouseUp and MouseEnter, 39 for MouseDrag. They should check that the result clamps to 255 for a channel such as 250. They should check that alpha is 255 for the adjusting actions, and that MouseLeave returns a colour with a non-opaque alpha untouched.